Starting a game session is unreliable. Each manager is fetched as if it were a component already on the game object, but most managers are plain objects that have to be created and initialised. The static accessors on `g` read static members of `game` rather than the running instance. Destroying the game before a scene has been loaded throws on a null reference. Loading the game scene goes through a prefab. I want `game.Start` to build and initialise every manager itself. `g.timer`, `g.res`, `g.ui` and the other accessors should return the live instances. Teardown should work whether or not a scene was ever loaded.

`Start` does three things today. It records the main thread id, builds a `CallQueue`, and takes `root` from the transform. It then gets `timer`, `pool`, `events` and `res` straight away through `GetCustomMono<T>()`, because the queued steps call `res` directly. The other managers come through the same helper inside the "Start.1.Init", "Start.2.Init" and "Start.3.Init" handles. The problem is that several of these types are not components at all. `ModMgr`, `ResMgr`, `SceneMgr` and `SoundsMgr` derive from `Il2CppSystem.Object`, and `UIMgr` is a plain class. Looking them up as Mono components cannot produce a usable instance, so they have to be constructed with `new` and initialised.

I keep the existing phases and change only how each manager comes into being. `timer` is the one I leave as a component, added with `AddCustomMono<TimerMgr>()` and then initialised with an empty callback. It probably needs to be a component for per-frame ticking. `pool`, `events`, `res`, `sounds`, `log`, `mod` and `scene` are built with `new` and each gets `Init(null)`, and `world` gets `Init()`. `conf`, `cache`, `data` and `ui` are only constructed in the init phases. `data` is initialised later in "LoadData", which now passes an empty callback, and `ui` is initialised in "LoadUI". The exact `Init` overloads on each manager still need checking against their classes, because the null and empty-callback arguments have to match what each one expects. I am not adding `Init` calls for `conf` or `cache` in their handles. I still need to confirm whether anything else initialises them.

The accessors on `g` currently forward to static members through `global::game`. Those members stop being the source of truth once the managers live as instance fields. I point each accessor at the static `g.game` field instead, and assign `g.game = this` as the very first statement in `Start`. It has to come first because the queued steps, and anything they call, may reach through `g` while the init phases are still running. `g.isDestroy` then reads the game's own `isDestroy` flag. That is still distinct from `isDestroyMono`, which relies on Unity's null comparison.

Teardown currently calls `Destroy(gameScene.gameObject)` unconditionally. `gameScene` is only set by `LoadGameScene`, so quitting before a scene loads hits a null field. I replace this with a null-conditional `gameScene?.Destroy()`. `LoadGameScene` currently loads a "SceneGame" prefab from Resources and instantiates it through a local variable that shadows the field. It will construct `SceneGame` directly instead. That only works if `SceneGame` is probably a plain object with its own `Destroy` method, not a `UnityEngine.Object`. I need to verify that. If it were a Unity object, both `new` and `?.` would behave badly, because `?.` ignores Unity's overloaded null check. The switch from `defNewTCall()` to `defNewTCall.Invoke()` is cosmetic.

Other pieces move with this. `UIMgr`, `ModMgr`, `ResMgr` and `SceneMgr` become partial, so constructors and `Init` methods can live alongside them. Their static initialisers, and that of `SoundsMgr`, also need lookups for the methods the startup sequence now calls, such as `PreLoadSoundGroup`, `EventsInit`, `CheckUpdate` and `LoadAssembly`.

A test should check that `g.game` is the running instance once `Start` begins. It should check that each `g` accessor returns the same object as the matching field on the game. It should confirm that `conf` is set before the config load step runs, since that step waits on "Start.1.Init". Finally, it should destroy the game without ever calling `LoadGameScene` and expect no exception, with `isDestroy` ending up true.